The proxy and local-mode code that the POS designer screens depend on (Proxy, LocalMode, LocalDAL and related areas) now lives under the SmartPosPro namespace instead of SmartPos. The bar-scale designer file still imports the old SmartPos paths, so it no longer resolves those types. It needs to build against the relocated namespaces without any change in behaviour.

This file imports the Proxy root, LocalMode.Setting.BarScale and Proxy.Setting.BarScale from Evmetor.Client.WinApps.POS.SmartPos. The bar-scale format model has moved. Its namespace is now SmartPosPro.Proxy.Setting.BarScale, and the other files that consume it are switching their LocalMode and Proxy imports the same way. I will retarget only those three usings to SmartPosPro. Modules.Setting.Designer and the file's own namespace (Modules.Setting.Designer.BarScale) stay where they are, because the Modules layer is not moving. Sibling files keep Modules.Setting.Designer.BarScale and Modules.Setting.Designer under SmartPos too. Renaming the file's own namespace would break them.

One thing to watch is fully qualified or partially qualified references in the body. An example is LocalMode.X, which used to resolve relative to the enclosing SmartPos namespace. The sale view needed SmartPosPro added to such references, so I should search this file for the same pattern. The only test is that the solution compiles and the bar-scale designer still loads and saves formats as before.